The connection-manager test is supposed to show that a device, once it reconnects, sends what it queued while offline and then drops it from its queue. Right now it only looks for a tool ID among the sent updates. That means any update for tool 100001 counts, including a bare "tool disconnected from service" status the device may produce on its own. The test should queue a real offline tool issue the normal way, and it should pass only when that issue actually reaches the service and leaves the pending queue.

The test registers tool 100001 and a device with serial TB000001. It then stubs the service so that every Connect records the serial and every UpdateTools records the tool IDs from the list of WcfToolUpdate. It waits up to a deadline until "100001" shows up among the sent values and the PendingUpdates row count for that tool reaches zero. The comment claims the queued item is the tool's disconnected status, but nothing in the test puts it there. The assertion is too loose to say which update was flushed. A status update the manager makes by itself would pass just as easily as a genuine offline record.

I want the pending row to come from the real local path a device uses while offline. That path is ToolChangeLocalUpdater, fed a WcfToolChangeUpdate for 100001 carrying a WcfIssuedToolUpdate. The issue uses employee 1, location 1 and the current UTC time, and it runs against mRig's connection string and mInfo's event manager. I prefer this to inserting a PendingUpdates row by hand, because it exercises the same queueing code production relies on. A handmade row would only test the flush half. It also means adding the GuiShared.GuiUpdaters using. The constructor and Execute arguments (the null values, the 1 passed to Execute) need checking against the updater's signature.

On the capture side, I'll tag each tool ID with " issued" when the update carries an IssuedTool. The wait loop and the assertion then look for "100001 issued" instead of the bare ID, so a status-only update for the same tool no longer satisfies the test. The check that Connect comes first with the serial stays. So do the IsConnected check and the zero-row check on PendingUpdates.

There are a few edge cases. The manager may send several UpdateTools calls, so the queue can hold extra entries, and Contains tolerates that. If the flush comes before or after some unrelated status send, the string match still picks out the issue. The comment needs rewording to describe a queued tool issue. If the updater turns out not to write to PendingUpdates when it runs offline, the test will time out at the deadline. That is the failure I want surfaced.